The achievement screen still reaches the achievement category enum through an old qualified path, while the rest of the screen and related code use the type directly. Enum references across the client are being moved to a single home, and this screen should build against that. The tabs must keep mapping to the same categories, starting at the normal achievements category.

In UIAchieve, three loops compute the tab's category the same way: tabIndex is i plus the integer value of AchieveNormal, cast to AchieveCategoryType, then passed to AchievementManager.GetAchieveList. The cast and the local variables already use the bare AchieveCategoryType name. Only the AchieveNormal offset is still written as GameDataEnum.AchieveCategoryType.AchieveNormal. Other code is being moved off old enum paths in the same way. For example, the Beholder effect lookup now checks Constants.ExistType.Networked, which is a newly added flag, instead of the ActorExistType path. So the GameDataEnum nesting is probably going away or no longer matches the enum this file resolves. Either way, the reference should use the same type the cast already uses.

I could add a using alias for the old nested path. That would keep a second name for the enum alive and hide where it really lives. Writing AchieveCategoryType.AchieveNormal directly in all three places matches the cast beside it and leaves one spelling to maintain. The comment says tab order must follow the category enum order, and that rule stays as it is. What matters is that AchieveNormal keeps its numeric value, or every tab would load a shifted category list. The totals used as the progress denominator in SetAchieveState depend on that as well. Any other files still using the GameDataEnum path need a search. A test should check that tab 0 loads the AchieveNormal list, that later tabs follow in enum order, and that the overall progress total is unchanged.